The scheduler stream compilation in the application table still uses the old SCREAMING_CASE members of `PointTypeEnum` (`ON_OFF_SCHEDULER`, `WEEK_SCHEDULER`, `CALENDAR_SCHEDULER`). Those names no longer match the renamed point type enumeration used elsewhere in the codebase. The compiler should select the on/off, week and calendar schedulers by the current names, so it builds again and produces the same firmware streams as before.

Each of the three stream builders in this area loops over `_application.ApplicationSchedulers`. It keeps only the active schedulers whose `Type.Id` equals one specific point type: on/off, week or calendar. The matching scheduler is cast to its compilable interface and its firmware code is appended as hex. The enumeration has been renamed across the project. Related code now uses `PointTypeEnum.OnOffScheduler`, `WeekScheduler` and `ExceptionDay`, and `FolderTypeEnum`, `eLogFormat` and other enums are being renamed in the same sweep. The comparisons here have to follow that renaming. The less obvious mapping is the calendar one. The scheduler container registers `CalendarSchedulers` under `ExceptionDay`, and the folder counter counts `ExceptionDay` as `calendarSchedulersNum`. So the calendar stream must filter on `ExceptionDay`. There is no calendar-named member to use.

I am only swapping identifiers and leaving the filter logic alone: the `IsActive` check, the casts to `ICompilableScheduler`, `ICompilableWeekScheduler` and `ICompilableCalendarScheduler`, and the hex output stay as they are. The stream builders and the folder counter must use the same mapping. If they disagree, the counts written in the header will not match the entries in the streams. A test should compile an application with one active and one inactive scheduler of each kind. It should check that each stream contains only the active scheduler of its own kind, and that the counts from the folder area match the streams.